The lucky-reward handler names its spin-granting method `OneLuckySpin`, yet the `TwoLuckySpin` case calls it with 2. The name misleads anyone reading the code. Give the method a name that reflects that it adds a variable number of lucky spins, with no change in behaviour.

Today the `TwoLuckySpin` branch of the reward switch plays `InGameLevelPopup1` and then calls `OneLuckySpin(2)`. That method takes an `int number` and starts the `FXLuckySpinExtraSpin` effect. Its name claims it grants exactly one spin, but it is parameterised and here grants two. A reader skimming the switch could think the two-spin reward is wired wrong, or could add another "TwoLuckySpin" helper. I'm renaming it to `PlusLuckySpin` so the name describes adding `number` spins. I'm not splitting it into one- and two-spin variants, because the body already handles the count generically.

This is a pure rename of a private method, so the only call site to update is the one in the switch. I should still search the project for other callers, such as reflection or string-based invocation, although `private` makes that unlikely. Behaviour, sound, and FX stay the same. A test, if there is one, only needs to confirm that the `TwoLuckySpin` reward still adds two spins.